The resource wizard opened from "Import resources" should be able to import an RPG Maker MV Generator folder, just as the import window does today. Right now that folder import works only inside the import window's own button handler. That handler also saves the generator data, refreshes the main window and closes the form, so nothing else can run the same import. The wizard needs it to load MV resources into its own Resources folder, with its own progress bar and status label. The existing "Replace all" confirmation must still apply, and cancelling it must leave the caller free to stop.

Today btnBeginImport_Click does everything in one place. It reads the template folder from txtPageDefaultMVPath and the destination from ResourcesPath(). It asks before replacing an existing myResources list, and it walks the MV folder while updating pBarPageDefaultMV and lblPageDefaultMVImportStatus. At the end it saves with SaveGeneratorMVData or SaveGeneratorData depending on generatorMode, calls Form6.Initialization and closes. A "No" to the replace prompt exits the Sub. Because the import is welded to Form2's controls and to that close-and-refresh ending, the wizard (Form7) cannot reuse it.

I plan to lift the body into a Friend Shared function, ImportDefaultMV. It takes the folder path, the destination rpgGenPath (expected to end with "\"), and the progress bar and label to drive. It returns False when the user declines the replacement and True when "Importation completed." is set. The click handler becomes a thin caller. It passes its own textbox, ResourcesPath() and its controls, stops on False, and otherwise keeps the save, refresh and close in the same order, so Form2 behaves as before. I am not duplicating the import loop in Form7, because two copies of the same long procedure would drift apart. A Form7 method that calls into Form2's instance is also a poor fit, since it would load Form2 just to borrow its code.

Making the function Shared means everything it touches must be reachable without an instance. GetPartName is a Private instance function, so it becomes Private Shared too. It only reads myParts, which probably lives at module level, but that is worth confirming. I also need to check the rest of the body for any other instance members or Me references. The parameter names deliberately match the old control names, so those references keep compiling unchanged. A test should cover two things. Declining the prompt returns False and leaves myResources untouched. A completed import writes files under the rpgGenPath passed in, not under ResourcesPath().